When a user has more profiles than their licence allows, the warning dialog's wording should be checked, not only its title. The message should state the number of profiles created and that only one profile is allowed. Today a wrong or generic message text goes unnoticed.

The test currently sets up data where HasTooMuchProfiles is true and AnotherProfileAllowed is false. It runs CheckLicenceAndProfiles(null) under Ui.WithDialogs and records only oForm.Text, then asserts the caption "Zu viele Profile". A message with the wrong count, a missing sentence or a stale placeholder would still pass. The body is what tells the user what to do, so it needs to be pinned too.

I keep the single dialog handler and append the body to the caption, read with Ui.Field<string>(oForm, "msgbox_text"). This gives one string assertion, "Zu viele Profile: Sie haben 2 Profile angelegt. Mit Ihrer Lizenz ist nur ein Profil erlaubt.", without a second captured variable. The field name depends on how the message box form stores its text, which I still need to confirm. The handler still closes the form, and the assertion that CheckLicenceAndProfiles returns false stays. The count of 2 comes from the data this test sets up. The later steps, which remove a profile and expect HasTooMuchProfiles to become false, are unaffected.